The local that marks which running COM object the loop hands back is misleadingly named: it reads as "the index already released," but it actually holds the one index the finally block must skip. Rename it so it says what it holds and readers don't misjudge the cleanup.

The method walks runningObjects and, in a finally block, calls ReleaseComObject on every entry whose index differs from objectIndexReleased. That variable starts at -1 and is set to the loop index only when the matching running object is not a Solution, just before a LaunchedVisualStudio is built from the DTE. So it really marks the object being returned to the caller, the one that must not be released. The name says the opposite, and the comment above it already has to explain that it stays -1 in the Solution case. Someone skimming the finally loop could easily think the condition is inverted and "fix" it.

I'm only renaming it to returnedObjectIndex in the declaration, the assignment and the finally comparison. Behaviour stays identical, including the -1 sentinel, so no new test is needed. Existing tests of which objects get released should pass unchanged.